The waveform chart setup carries an explicit double cast when it sets the X axis maximum from the record length. The cast adds noise without changing the result. It should go, without altering how the chart's X range spans sample 1 to RecordLength.

Right now the chart code sets AxisX.Minimum to 1 and AxisX.Maximum to testData.ConditionData.RecordLength, with an explicit (double) cast. It then resets the Y and Y2 limits to Double.NaN until the points are in. RecordLength is probably an integral type, so the cast is redundant. C# converts it to double implicitly, and the axis gets the same value either way. The explicit cast only suggests a narrowing or special conversion that isn't happening. I'd still confirm RecordLength's declared type, because dropping the cast must not hide a real conversion.

This belongs to a wider cleanup of redundant casts. The scope NumericUpDown assignments also lose their (decimal) casts, which rests on the same assumption that those values convert implicitly. Nothing else in this method needs to change. A test should check that after loading test data, AxisX runs from 1 to RecordLength and the Y axes are NaN before the points are added.